The telemetry rule tests hand rules to the plugin by building a list, calling OnNewRulesReceived and waiting on it, and this boilerplate is repeated in every test. It clutters each test and pulls in imports that exist only for it. Handing rules to the plugin in a test should be a single, short, readable call.

Today each test that only delivers rules spells out host.Plugin.OnNewRulesReceived(new List<RemediationRule> { ... }).Wait(). PluginHost's Run already does the same list-and-wait step before calling DelayTelemetryRulesExecution(0), but these tests must not run the rules immediately, so they cannot use Run. I am adding a Receive(params RemediationRule[]) method on PluginHost that only delivers the rules. Run will call it, so the delivery step lives in one place. Calling Run with a huge delay would be an awkward way around this, and a plain list helper would still leave the .Wait() in every test.

In this file both tests switch to host.Receive(Rule(1, new[] { Holds() })). Once they do, the System.Collections.Generic and Torritix.Remediation.Agent.Common.DataModels imports are unused and go. The sibling test file moves to Receive as well, including its call that passes two rules. Its empty-list call still uses OnNewRulesReceived directly, so that file keeps its imports. Behaviour stays the same: the existing assertions on Rows() and ReinitializeDatabase pin it, and no new test is needed.